The boundary-layer and cloud-base search code is hard to read and review. In the boundary-layer routine, the variable holding the index of the most negative gradient bin is called `Max` and the running minimum is called `Min`. The cloud-base routine reuses the same two names in reverse, so `Min` holds a running maximum. One method also allocates several arrays and computes a pitch sine that it never uses. I want the names to say what they hold and the dead locals gone, so that the picking logic can be reasoned about. Results must stay exactly the same.

Two routines here pick layer heights from a gradient array, `A1PRL1`. The boundary-layer one runs two passes. Each pass scans for the smallest value, keeps its position in `Max` and its value in `Min`, and before the second pass zeroes ±12 bins around the previous pick with `ZeroFromCenterPoint`. A pick is accepted only if the value is non-zero and `GetArrayConsistent` confirms the surrounding bins are negative. The result goes to `PBL[j]` as index times resolution times `sinPitch`. The cloud-base routine runs four passes. It scans from bin 30 upward for the largest value, keeps it in a variable again called `Min` that starts at `double.MinValue`, and zeroes ±4 bins between picks. It accepts a pick only if both `ABPR` and `A1PRL1` pass their consistency checks.

The naming is the whole problem. In one routine `Max` is the index of a minimum; in the other `Min` is a running maximum. Every reviewer has to decode this afresh, and it invites someone to "fix" a comparison that is actually correct. I'll rename them by role: `minIndex` and `minValue` in the boundary-layer search, `maxIndex` and `maxValue` in the cloud-base search. The `-1` sentinel, the comparisons, the scan bounds and the zeroing widths stay exactly as they are. I'm deliberately not folding the two scans into a shared helper even though their structure invites it. They differ in direction, start bin, zero width and acceptance test, and a helper would turn a rename into a behavioural refactor I don't want to verify in the same step.

Separately, the method that builds `ABPR` from `APr` plus `BPr` scaled by `ChanalRatio` also allocates `ABPRL1`, `ABPRLn1` and `ABPRLn2` and computes a local `sinPitch` from `AnglePitch`. As far as I can tell that method never reads any of them, so they are just allocations and noise. Before dropping `sinPitch` I need to confirm nothing further down that same method reads it; the compiler will tell me if it does. The other routines that convert bins to height use a `sinPitch` from their own scope, and that is untouched.

Semantics to preserve are subtle. The index variable is declared outside the pass loop, so its value carries over and drives the zeroing on the next pass even when the previous pick was rejected. Renaming must not move the declaration inside the loop. Similarly, in the cloud-base scan, starting at bin 30 means the index stays `-1` on the first pass if the array is that short. It is `GetArrayConsistent`'s bounds handling that then rejects it, and I'm not altering that. The redundant `j < 2` guards inside the two-pass loop are always true, but I'll leave them so the rename stays purely mechanical.

Nothing outside this file should need updating, since only locals change. A test should feed fixed synthetic profiles through both routines and pin the exact `PBL` and `CloudBase` values, before and after. The profiles should cover one with two well-separated negative dips, one where the first dip fails the consistency check, and one with cloud edges near bin 30 and near the array end. Identical outputs are the acceptance criterion.